The NHibernate project-file tests each repeat the same setup and teardown: start a DalreNix application that stores projects through NHibernate, make a private temp folder, then dispose the app and delete the folder. MapProjectFileTest and ProjectFileTest carry identical copies. Make that setup shared so it stays consistent and new project-file tests can reuse it.

Right now MapProjectFileTest implements IDisposable itself. Its constructor builds a directory under the temp path, using the hard-coded name "MapProjectFileTest" plus a random name, and creates it. It then makes a DalreNixApplication with a NHibernateProjectRepositoryFactory, sets SkipDefaultLibraries and SkipStartUpSpeedUpUsingSeparateThread on the ScriptRunner, and calls Run. Dispose disposes the app and deletes the folder recursively. ProjectFileTest has the same block, changed only in the folder name. I'll move this into an abstract base class that both fixtures inherit, and give it protected `directory` and `app` fields so the existing test bodies keep compiling without edits.

The folder name comes from GetType().Name. That way each subclass still gets its own folder, named after the concrete fixture as before, and I don't need a constructor parameter. xUnit creates a new instance for each test, and the random folder name keeps parallel runs apart, just as now. Once the base class exists, this file no longer needs System, DalreNix.Core or the Dao using. In ProjectFileTest I drop only DalreNix.Core and keep the rest. The current tests already cover the behaviour: they should still pass, and no temp folders should be left behind.